Unloading a script or stylesheet by a second tag (an alias given when the same source was loaded again) does nothing in the browser: the element stays on the page, yet the injector forgets the source. Unloading by any tag that names a loaded file should actually remove that file from the page, so loading it again reinjects it cleanly.

Right now, when I unload JavaScript by tag, I look the tag up in loadedJavaScriptTags to get scriptSrc, but then ask the browser side to unload by the tag itself through JS_UnloadJavaScriptFileByTagAsync. Local tracking is cleared by scriptSrc, which also drops the other tags that share it. The CSS path does the same with JS_UnloadCSSFileByTagAsync and loadedCssTags. The browser only ever records the first tag a source was loaded with. So unloading by an alias finds nothing there, while we still forget the source locally. The element is left behind, and the next load injects a duplicate.

The simplest fix is to resolve the tag and then ask the browser to unload by source, using the same call as the by-source unload. Teaching the browser about every alias would be a larger change to the browser side. The timeout and the delay after unload stay as they are. The JSRuntime injector has the same flaw and needs the same switch to unloadJavaScriptFile and unloadCSSFile with the path. Tests should check that unloading by a second tag sends the source to the browser, and in a real page that the element count drops to zero and a reload gives exactly one element.